When the DSM client filters computers by owner, unit, type or record IDs under Mono, the query fails: Mono's JSON passes those array conditions to the web method as an ArrayList. Filtering should behave the same as it does when arrays arrive as object[].

The condition parsing in the DSM config service reads each array condition with `dic[key] as object[]`. Under Mono the JSON layer hands those arrays over as `System.Collections.ArrayList`, so the cast gives null. The following `.Length` then throws, and owner, unit, type and record-ID filters all break. I'll keep the object[] path and fall back to converting an ArrayList with `ToArray()`. That is a small change at each of the four sites, and it leaves the existing loops over `types`, `owners`, `units` and `recIds` unchanged. It beats adding a general conversion layer for the few keys that take arrays.

A value that is neither type still ends up null and would throw as before. I'm not taking that on here. The integration test around `QueryCIComputer` should pass an "Owners" condition as an ArrayList holding "User1". It should assert that PC-0001 comes back and that every returned row's Owner is "User1".